Replaying mission 2 is broken. After restarting, the doors stay shut even when the player collects the paper and kills the zombie, because a flag from the previous run is still set. Each new run of mission 2 should begin clean, so that the doors open again as they do on a first play.

In Start, mission2 resets a set of per-run PlayerPrefs flags: showpoints, paper, hide, points, and "zombie". The doc comment says zombie2 and hide2 are left out of that reset. Mission 2 probably records its zombie kill under "zombie2", and resetting "zombie" does nothing for this mission. As a result, the zombie2 flag from the previous run survives the restart. That most likely leaves the door logic in a stale state, so the doors no longer open on a second play. The fix is to reset "zombie2" in place of "zombie", and to change the comment so it lists only hide2 as excluded. I need to check that nothing in this scene reads "zombie", and whether hide2 also needs a reset. For now I am leaving hide2 alone.

The test plays the mission once: enter paper, kill zom8, then click restartt. After the restart it asserts that door1 is active. It then repeats the paper and kill sequence and asserts that both door1 and door2 are gone.